The "paste into ancestor folder" menu code names the relative path it builds `arrow`. That name does not say what the variable holds: an accumulating relative folder path such as "\a\b". This makes the loop harder to read and maintain. Rename it to something descriptive, with menu text and paste targets behaving exactly as before.

Inside the loop that walks up `dirName`, the variable `arrow` is prefixed each pass with a backslash and the last path segment of `dirName`. So it grows from "\b" to "\a\b". It is then used twice: in the menu text "In ." plus the value plus a trailing backslash, and, with its leading backslash stripped, as the second argument to `Path.Combine(FolderPath, ...)`. The name `arrow` is unclear and hides that this is a relative path. The nearby comments already talk about relative folders like ".\a\b", so `relativePath` fits both the data and the comments.

This is a pure rename within one method. The declaration, the prefixing assignment, the `Text` initializer and the `Substring(1)` call all switch over together, and nothing outside the loop refers to the variable. The loop bounds, `n`, the drive-stop condition and the per-iteration capture of `pastepath2` stay untouched. A test should confirm that menu labels and the paths passed to `PasteFilesIn` are identical before and after.